The "只显示可用引擎" checkbox on the engine list form is misspelled in code as checkBox_onlyShowEnalbed, and its CheckedChanged handler carries the same typo. Anyone who searches for "Enabled" won't find them, and the name sits awkwardly next to Config.onlyShowEnabledEngine, which is spelled correctly. The control should be named with the correct spelling everywhere it is declared, laid out, referenced, and wired to its event. Its text, position, size, tab order and runtime behavior must not change. This is a pure naming cleanup so the code reads consistently and is easier to search.

Right now the designer file declares a private CheckBox field called checkBox_onlyShowEnalbed. It sets the usual layout properties on it: AutoSize, a Location of (0, 451), a Size of (108, 16), TabIndex 7, and the text "只显示可用引擎". It adds the control to the form's Controls and hooks CheckedChanged to checkBox_onlyShowEnalbed_CheckedChanged. The form's code-behind uses that field twice. At load it copies Config.onlyShowEnabledEngine into the checkbox's Checked state. In the handler it writes Checked back to the config. The handler's comment says it only stores the setting, and the rows are filtered the next time loadEngineList runs. The only problem is the transposed "lb" in the identifier. Behavior is fine, but the name doesn't match the config property it mirrors.

The fix is a rename in both halves of the partial class, done together. In the designer that covers the field declaration, the section comment, every property assignment, the Name string, the Controls.Add call, and the event subscription. In the code-behind it covers the load-time assignment, the handler's method name, and the read inside the handler. I am also changing the Name property string to "checkBox_onlyShowEnabled". That keeps the designer's view of the control name in step with the field. The designer relies on that match when it regenerates code, so changing the field alone would leave the two out of agreement.

I could leave the handler name alone and rename only the field. But the handler name is derived from the control name by the designer's convention, and a half-rename would just move the inconsistency somewhere else. Renaming everything together keeps field, Name, and handler aligned. I am deliberately not touching the visible Text, location, size, TabIndex, or the order of Controls.Add calls, so layout and tab behavior stay exactly as they are.

The risky part is any remaining reference to the old spelling. The event subscription in InitializeComponent and the method in the code-behind must be renamed in the same step, or the project won't compile. Other references need checking as well. If the form has a .resx containing per-control entries keyed by the old name, it probably needs the same rename. The same goes for any other source file that touches this field. Since the field is private, outside references are unlikely, but I will still search the whole project for "Enalbed" before finishing. I also need to leave Config.onlyShowEnabledEngine alone, because it is already spelled correctly.

Checking this is mostly a compile plus a manual look. The build should succeed with no identifier containing "Enalbed" left anywhere. When the form opens, the checkbox should reflect the stored config value. Toggling it should update Config.onlyShowEnabledEngine, and the list should filter on the next refresh, just as before. The designer should also open without complaint and should not regenerate the code differently. That confirms the Name string and the field agree.